The method that records a judge's score and status for judges 1 through 12 wraps every score assignment in a conversion to double. The conversion appears unnecessary, and it makes each branch noisier than the others. This is part of a wider cleanup of redundant code. The aim is for each branch to store the score as given, with the same stored values and statuses as today.

Today the switch on judgeIndex sets one of Score1 through Score12 from Convert.ToDouble(score) and the matching Status1 through Status12 from statusFlag, then returns. The default branch handles any other index. The conversion is probably redundant: if score is already a double, Convert.ToDouble hands back the same value. If score is a narrower numeric type, the implicit widening to double gives the same result. So I can assign score directly in all twelve cases and leave the status assignments, the returns and the default branch as they are. This matches the other simplifications in the same sweep, where temporary variables, redundant casts and "?? null" are being dropped.

Before relying on that, I need to confirm the declared type of score against the Score properties. One case to watch is a nullable score. The direct assignment would then store null where Convert.ToDouble, going through the object overload, would store 0. If the types turn out not to match, the compiler will reject the direct assignment, which is a useful check in itself. A test should call the setter for each index from 1 to 12 with a non-integral value and a status flag. It should check that the right Score and Status properties hold exactly those values, and that an out-of-range index still takes the default path.